The ImportSound database service swallows exceptions. Add, AddWithoutTransaction, the delete-by-id method and CommitTransaction catch errors, roll back where they have a transaction open, and then return normally. A caller therefore cannot tell a failed insert, delete or commit from a successful one, and bad data or lost writes go unnoticed. Failures should reach the caller, with rollback still happening first where it happens today. The doc comments should describe the new behaviour.

Every write path in this service has the same shape: a try block, and a catch (Exception e) or catch (Exception ex) that at most awaits _unitOfWork.RollbackTransaction() and then falls through. The comments even document this. They say errors are rolled back "without rethrow", that AddWithoutTransaction's exceptions "are swallowed", and that an unknown or null id in the delete method becomes a "silent no-op". So a failed FindAsync, InsertAsync or commit looks like success to whoever awaits the Task. That is the root problem.

The smallest fix is to keep each catch and add a bare throw after the rollback. The rollback still runs first, and the original exception and its stack trace go up to the caller. Removing the try/catch entirely would lose the rollback. Wrapping the error in a new exception type adds nothing callers need. AddWithoutTransaction has no rollback of its own, because the outer transaction owns it. Its catch becomes a pure rethrow, so the outer caller can roll back. I'll update each comment to say the error is rethrown rather than swallowed.

One edge case: if RollbackTransaction itself throws, that exception replaces the original, which is what happens today. Callers that relied on silence may now see exceptions. Any code that calls these methods probably needs a look. Tests should check that a failing insert, delete with a missing id, and failing commit all surface an exception after the rollback has been invoked.